The gold-loan tests set up loan GL1 for customer C1 through a helper, GoldLoan, instead of the way the program itself makes one. Such a loan may not match what the gold page really saves, so the interest and due figures the tests check could pass or fail for the wrong reason. The loan should be made through the gold loan page reached from the main menu, dated five months back as the program's date would be at that time.

Today the interest test calls GoldLoan with the loan number, the customer, 10000, a date five months ago, and the two ornaments, a CHAIN of 8.5 and a RING of 4. It then searches GL1 and checks the principal, interest, rate and months. Other test files are moving the same way: the daily-collection setup now makes its loans on the micro / personal page, and the ledger setup posts its entries through JournalInput. So the gold loan should come from the form too. The form stamps its own loan number and date, so a fixed number passed in by the test no longer carries over.

I'll write a helper, Lend, that takes the advance and a date. It saves CModule.systemDate and beginFinYear, sets systemDate to the loan day, and sets beginFinYear to 1 April of the financial year that holds that day (the same year if the month is April or later, the year before if not). It opens "Gold loan" from the menu, types C1 and presses Enter. For each ornament it types the name, quantity 1, the weight, and the value already shown back into txtValue so the row commits. It then sets the advance, clicks btnAdd, closes the form, restores both globals, and reads srcId from pledgeMaster where entryNo is 'GL1'. That assumes the page numbers its first loan GL1 in a fresh database, which probably holds but still needs a look.

The edge case is a loan five months back that falls in the previous financial year. Setting beginFinYear from the loan date keeps the page's numbering and date checks consistent with that day. The test should still pin down 10000.00, 600.00, 18% and 5 months, now for a loan the page itself saved.